The I2000WDSDOD question cannot be built or shown: its layout code refers to the base question's main panel, title-colour panel and title line under names this class never declares. It should lay itself out on the base class's own controls, as sibling questions already do.

The constructor already points the protected fields pnlThis and the others at the base class's controls before anything uses them. The layout code further down does not use those names, though. It calls the same three controls pnlMain, pnlSection and ctlLine1, and this class probably has no declaration for any of them. So the question fails to build, or at best works on controls that were never set up.

One option is to rewrite every reference in the layout code to use pnlThis, pnlTitleColor and ctlTitleLine. I would rather leave that designer-style code alone. Instead I will declare private fields under the names it expects, typed to match: PanelNotification, Panel and ctlLine. I will assign them from base.pnlThis, base.pnlTitleColor and base.ctlTitleLine as the constructor's first statements. MedicationsReceivedQuestion2 and M0300WDSDOD15 use the same alias pattern. Order matters: the aliases must be assigned before the layout runs, or it hits null.

I only alias the names this layout actually uses, so the question ID and title labels stay untouched. A test should construct the question with a page owner and check three things: construction succeeds, pnlMain is the same instance as pnlThis, and the laid-out children end up inside the base panel.